In the launcher's self-update check, the value returned next to the release is held in a local named `envelopeUrl`. It is stored straight into `availableEnvelope`, so the name probably misdescribes it. I want names that say what the value is, with no change in update behaviour.

Today the update check awaits `SelfUpdater.CheckAsync` with a 12-second timeout and deconstructs the result into `release` and `envelopeUrl`. It offers the release only when `Version.Parse(release.Version)` is strictly greater than `SelfUpdater.DisplayVersion`. In that case it stores `release` in `availableRelease` and `envelopeUrl` in `availableEnvelope`, and sets `LauncherUpdateText`. The second value goes into a field named for an envelope, so the "Url" suffix is probably wrong. Anyone reading the code could assume it is a string address. I still need to look at `CheckAsync`'s return type to confirm this. The radio routing code has the same kind of fix: `a`/`b` and `left`/`right` become transmitter/receiver and short/long.

I'm renaming the local to `envelope` rather than renaming the field. The field already has the accurate name, and tuple deconstruction is positional, so nothing else changes. The version comparison, the timeout and the message text all stay the same. No behavioural test is needed. The build only has to compile, and an existing update-check test, if one exists, should still pass as it is.